In the party list, after the list is refreshed and views get reused for different decks, clicking a party opens the wrong deck, the one that view first displayed. Clicking should always open the deck the view currently shows, so edits land on the right party.

Right now the click handlers are subscribed only when a view is freshly created (the `!flag` branch). They capture `DeckData data = item.Value` at that moment. Reused views skip subscription and keep the old closure, so both the `AsClickObservable(true)` and `AsClickObservable(false)` handlers pass a stale deck to `GotoNextPage`. Subscribing again on every reuse would stack duplicate handlers, and unsubscribing would mean tracking disposables, so I'd rather keep subscribing once and make the handler resolve its deck lazily.

I capture the view itself and, inside each handler, look up `DataStore.DeckData[view.DeckId]` at click time. This works as long as `view.DeckId` is kept current when a view is reused. I should confirm that's set before any click can happen, and that the key always exists in `DeckData`, since an indexer miss would throw. I'll update the comment to match. A test should reuse a view for a second deck, click both sides, and assert that `GotoNextPage` receives the second deck.